The export dispatcher that picks an exporter from mMappingParamSC.COPTION builds a dalLDClassLibrary from mLogin in every branch before writing the OptionHistory entry. The history helper should instead be given the current user context, mCurrUser, so that option history reflects the user actually running the export and matches how the rest of the data layer is being moved over. All branches, including the fallback that catches unmatched options, should behave this way. The history codes and numbers written, and which exporter runs for each option, must stay exactly as they are now.

Right now each COPTION branch in this method creates its own dalLDClassLibrary by passing mLogin to the constructor. It then calls OptionHistory with a fixed set of string codes and a number, and only after that runs the matching exporter: the nowprideren CTCL export, boltonweb, Intellect, the NowpriderenHolding and NOWOMNESCommodityFinance paths, and the brilarix dealer mapping. The only per-user input to the history write is whatever dalLDClassLibrary takes from mLogin.

The need is to build that helper from mCurrUser instead. I read mCurrUser as the current-user context that the rest of the data layer is moving toward, though I still need to confirm what its type is and whether dalLDClassLibrary has a constructor that accepts it. If the constructor has already changed, the mLogin calls would no longer compile. If it hasn't, the history would keep being tied to the login object instead of the user. Either way, every construction site in this method has to move together. Leaving even one branch on mLogin would split the history attribution by option.

I'm keeping the change to the constructor argument only. One alternative is to build a single dalLDClassLibrary before the if/else chain and reuse it, since every branch builds an identical one. That would be tidier, but it changes when the object is created relative to other work. The brilarix branch is an example: there the exporter is created before the history write, unlike the other branches. I'd rather not mix that restructuring into a user-context change. The OptionHistory arguments stay exactly as they are in every branch.

For edge cases, the final else branch is the one that matters most. It runs for any COPTION not matched earlier, so unknown options also go through it, and it must use mCurrUser as well. The STR_2108727 branch writes the same history code and number as STR_2108536. That existing behaviour is outside this change, and I'm not altering it here. The boolean derived for STR_2109621 and passed to the two exports in the fallback is also untouched.

Beyond this method, other places that construct dalLDClassLibrary with mLogin probably need the same update, and I need to search for them. I also need to check that mCurrUser is assigned before this method runs on every path that reaches it. Otherwise a null user could reach the history write where mLogin used to be set. A sibling file in the same change switches its edelweiss alias from EdelweissExport to Titan, so related namespace moves are happening at the same time. I should build the whole solution to catch any references those moves break.

A test should drive each COPTION value handled here, plus one unrecognised value. For each, it should assert that the history helper was created with the current-user object and that OptionHistory received the same code, number and flags as before. It should also confirm that the same exporter is still chosen per option, so the fallback still catches unmatched options and the STR_2109621 flag still reaches both exports.